Since the app moved to .NET Core, clicking to open a downloaded image or its web page does nothing, and authorization pages no longer open in the browser. Files and links should open in their default program again. Leftover thumbnails should also no longer be deleted automatically after downloading.

On .NET Core, Process.Start with a bare string defaults UseShellExecute to false. It therefore tries to run pcnm or tmpUrl as an executable instead of handing them to the shell. Here each call sits in an empty catch, so the failure is silent: nothing opens and no error appears. I build a ProcessStartInfo with UseShellExecute set to true for both the local file path and the URL. That restores the old behaviour without adding a browser lookup or any per-platform branching. The same pattern has to go into the AliExpress and Flickr authorization flows. The EPPlus worksheet index also needs its 1-based compatibility flag as part of the same port.

Separately, I stop calling deleteUnuseMiniImg after the Thread.Sleep(4000) at the end of that routine. The method stays, and whether anything else calls it still needs a look. A test should confirm that an image path and an http URL each open in their default handler.